Two problems in the TallaTec helper code. Restoring the AeroSystems configuration from its backup fails silently when something goes wrong, such as a missing backup, so the user thinks it worked when it did not. Launching TeamViewer also swallows every error, so a wrong path or a failed start goes unnoticed. Once TeamViewer is running, the next toggle is supposed to close it, but it does not. Failures should be reported to the user, and a second toggle should reliably end the TeamViewer program that was started.

The restore routine copies the file at AeroSystemsConfigBackupPath over AeroSystemsConfigPath with overwrite on. It sits inside a bare catch that does nothing, so a missing file or an access error just disappears. The fix there is simple: catch the exception and show its message in a MessageBox titled "Error". The copy itself stays the same.

The TeamViewer launch is the more interesting case. It creates the Process inside a using block and stores it in the teamViewerProc field. After the window is found and moved, the block disposes the object, but the field still holds it. StopProcess later receives that disposed Process and probably cannot end the program, which explains why the toggle does not close TeamViewer. I will drop the using block and keep the Process undisposed in the field. Disposing it belongs after it is stopped, and whatever StopProcess does there still needs a look.

Error reporting needs care, because the polling loop reads MainWindowHandle repeatedly. That can throw after a successful start, for example if the program exits before it shows a window. I will set teamViewerStatus to 1 right after Start returns. The catch then shows a message only while the status is still 0, meaning the start itself failed. This assumes the status is 0 on entry to this branch. That is probably the case, since the if/else appears to switch on it, but I will check. The busy polling loop stays as it is.

A test should cover three things: a start with a bad path reports the error and leaves the status at 0, a successful launch followed by a second call ends the process, and a restore with a missing backup surfaces the error instead of passing silently.